The gameplay scripts still carry the old ELVONEX prefix in class, enum and type names, while the project now uses the CYE prefix. Every type, including the activate-other-objects component, should use the CYE prefix so the codebase reads consistently and compiles with the renamed world controller.

ELVONEXActivateOtherObjects is a MonoBehaviour whose OnDisable returns early when there is no world controller instance, when wasDestroy is set, or when a level is loading and the controller's WasStart flag is true. It reaches the controller through ELVONEXWorldController.Get(). The world controller and the other related types are being renamed to the CYE prefix across the project. Once that happens, the old name no longer resolves, so this file has to follow: the class becomes CYEActivateOtherObjects, and OnDisable calls CYEWorldController.Get(). The early-return condition keeps exactly the same shape.

This is a pure rename, not a behaviour change, so I am not adding aliases or wrappers. The other scripts get the same treatment, such as the instantiate, mesh sorter, animation swapper and setup-phase button scripts. Unity ties components to script files and class names, so the .cs file name should probably match the new class, and scenes or prefabs that reference the old script need a look. What needs checking is that everything compiles and that scene components still resolve.